Building a relative chord-scale set union from subsets with different roots throws, because the shared-root computation demands at most one distinct root. Unions over mixed roots should build without error and report no root. A relative-then-absolute round trip should then give back the original roots.

Right now the RelativeChordScaleSetUnion constructor gets Root by taking the subsets' roots, removing duplicates with the interval-class comparer, and calling SingleOrDefault. That is fine with zero roots (it gives null) or one root. With two or more distinct roots it throws, so the constructor fails on exactly the mixed-root case it is meant for. I plan to put the distinct roots into an array and use the root only when there is exactly one; otherwise Root is left at its default. I prefer that to catching the exception. The comment needs updating to match. Subsets are still enumerated twice. I am leaving that as is for now, though a lazy source that is walked twice could still cause surprises.

This fits with the shape RelativelyTo fix elsewhere, where root.Transpose replaces root.GetIntervalTo. The test should take a C-and-D absolute union, make it relative to C, make it absolute from C again, and check that the simple sets' roots come back as C and D.